In the shop, tapping a weapon class goes to the weapon-class screen, but nothing can be done there. Players cannot see the weapons in that class, buy one with cash, or equip one they already own, whether a gun or goggles. The class screen should list its weapons and show the picked one with its name and price, opening on the first weapon not yet owned. Buying should take cash and keep the weapon after a restart. A shortfall should buy nothing and offer a fitting cash pack. Equipping should mark the item as in use. Menu tests should cover this.

Today the M3 test taps class B and checks only that the menu manager reaches ShopShowWeaponState. After that it leaves the class screen and sets the special package info state by hand with a 20-gem shotgun package. It tests gem buying and the buy-currency dialog through that package screen. So the class screen itself has no coverage: the test shows it can be entered, not that it lists or sells anything. The shop is now getting a real weapon-class screen with a row grid, name and price labels, and buy and equip buttons. The tests should drive that screen, not go around it.

I could keep the package route and reach weapons through SetState1 with a PackageData, as the class screen also accepts a package as its second parameter. But that would still skip the path a player actually takes. So M3 becomes a class-screen test. It opens the shop with ClickAchivement, taps ClickWeaponClassA, and checks the grid has two children. It checks that the first unowned rifle, "AR 27", is shown priced "1000 cash". ClickBuy should leave cash at 0, set Rifle02's weapon state to 1, and change the price label to "Owned". The "Collector" pref should reach 1, which is probably an achievement count tied to buying. I should confirm that this count really is what the buy path bumps.

The shortfall case stays in the same test. After Back, class B shows the shotgun, and with no cash left ClickBuy must open the buy-coin dialog. Its enough-count label should read "3000", the cash pack above the 2000 short, and Shotgun01 must stay unowned. That replaces the old gem-dialog check, which expected "10". A Restart at the end checks that Rifle02 is still owned, so the purchase is saved, not just held in memory. I drop the old assertions on the diamond label and the gem balance. If the package gem buy still matters, I need to check whether another test covers it.

Equipping gets its own test, a new M5, and the old weapon-change test moves to M6 unchanged. Before Boot it saves Shotgun01 and TVG02 as owned. In class B the equip button must be visible. ClickEquip should make Shotgun01 the current weapon, set the price label to "In use", and hide the equip button. Then it goes to class F, picks the TVG02 row by its object name, since rows are named after the weapon's table name, and equips it. GetCurrentUseVision must become TVG02, and the current weapon must still be Shotgun01. That pins down that goggles and guns are separate equip slots, so equipping one must not replace the other.

Edge cases the tests fix in place are worth naming. The default shown weapon is the first unowned one, so on a fresh save class A opens on AR 27 and not the first in the list. Once Rifle02 is owned, the label says "Owned", not a price. A failed buy must not touch ownership. The Back between classes must not leave stale rows, so it matters that each entry builds the grid cleanly. The two-child count is checked only on a first entry, so it would not catch that, and I may want to watch it.

Every test keeps the final check that EngineHost.Exceptions is empty. The new screen hooks into MenuUIManager events in Awake and unhooks in OnDestroy, and it may add a helper panel during the shot lesson. Exceptions from those paths would show up there even when the label assertions pass.